Loading some XBRL calculation linkbases fails. If the calculation arcs form a cycle, where a concept eventually sums into itself, building the calculation tree recurses until the process dies with a stack overflow. The reader also seems to record calculationArc entries more than once, probably because closing tags are treated like new arcs. The loader should build the tree from such linkbases without crashing and without duplicate arcs.

The read loop tests only reader.LocalName and NamespaceURI. An XmlReader reports an end tag with the same local name and namespace as its start tag, so a non-empty calculationArc element probably gets matched twice. Each match creates a new CalculationArc and calls GetAttribute on a node that has no attributes, which gives spurious or half-empty arcs. I'll add a check for XmlNodeType.Element so that only start tags create arcs. The bigger problem is GetCalculationTreeRecursive. It looks up children by caArc.ToLabel and recurses into each one with no memory of where it has been. A cycle such as A→B→A therefore never ends.

I'll pass a HashSet of labels along the current path. The existing two-argument signature stays and seeds an empty set, so callers don't change. A label is added on entry and removed on exit. If the add fails, the label is already an ancestor, and the function stops there. I'm deliberately not using a global visited set, because a shared concept can legitimately appear under several parents and should still expand in each place. Only true ancestors are cut off, including a self-loop from A to A. Tests should cover a two-node cycle, a self-loop, a diamond that still shows its shared subtree twice, and a non-empty calculationArc element that yields exactly one arc.